Several navigation handlers on this page store the page they open in a local named `contratPage`, even when that page has nothing to do with contracts: family composition, password, and address change. This misleads anyone reading or maintaining the code. Each local should be named after the page it actually opens.

ClicFamille, the else branch in ClicPassword, and ClicAdresse all follow the same pattern. Each builds a ContentPage and sets its Title, then awaits Navigation.PushAsync. In all three the local is called `contratPage`, probably because the code was copied from a contract handler. The pages are actually ListeCompositionFamiliale, MotDePasse and ChangementAdresse, so the name points readers to the wrong feature. I will rename the locals to `famillePage`, `motDePassePage` and `adressePage` so each matches the page type it holds.

I am only renaming locals. Titles, page types and the call to PushAsync stay as they are, so behaviour does not change. I am not folding the handlers into a shared helper. That would be a bigger refactor than a naming fix calls for. Each local is scoped to its own method or else block, so there is no risk of a name clash. I should still check whether other handlers have the same copy-paste naming. There is no new behaviour to test, so a build plus a quick run through each navigation path is enough.